The export dialog's code refers to the export file-name text box by an unclear name, c02c7c77a0c8aee8febac3187a1029f66, sitting right beside the readable cboExportFileName. That makes this code hard to read and maintain. The text box should have a clear, descriptive name, with no change to how the dialog behaves.

Two handlers touch this text box. One is a property-changed handler: when the new value is true, it shows cc906b41bd09a62a8b4f6aa2e6a888e14 and disables the text box. The other is a selection handler for cboExportFileName: it copies the selected ComboBoxData's DisplayMember into the text box, and when that name is 17 characters or longer it replaces the text with the part after the first 17 characters. The only problem is the field name. I am renaming it to txtExportFileName so it pairs with cboExportFileName. I am not touching the Substring(17) logic, the visibility toggle or the other unclear field. Changing those would mix a behavioural change into what should be a pure rename.

The field is probably declared in the dialog's markup or designer file, so its x:Name and any other references in the project need updating too. Otherwise this code will not compile. Since behaviour must not change, a test should confirm three things. Selecting a short name shows it whole. Selecting a 20-character name shows its last 3 characters. Setting the flag to true disables the text box.